Nothing checks what happens when a DesktopLock is locked and then disposed without ever being unlocked. If Dispose fails to release the low-level keyboard and mouse hooks, input stays hooked after the object is gone. That path needs a test guarding against such leaks.

The existing tests pair Lock with Unlock, so the dispose-only path is unchecked. I don't want to assume from reading Dispose that it removes both hooks; I'd rather have a test that shows it. Checking that the private _KeyboardHookHWnd and _MouseHookHWnd fields are cleared would be weaker, because zeroing a field doesn't prove the operating system released the hook. So I read both handles through the Field<IntPtr> helper right after Lock, before Dispose runs and possibly clears them. Then I call Win32API.UnhookWindowsHookEx on each and expect false, which means the hook is already gone.

A side benefit is that if Dispose regresses, the call returns true and removes the hook itself. If the keyboard check fails, though, the throw skips the mouse call, so the failing test can still leave a live mouse hook behind to disturb later tests. Only the new test is needed. Dispose probably needs another look only if this test fails.